A newly created player who picks the free "Boarding School" background starts with no money. That player also does not know the items, phemes and spells that the merchant, artifice and enchant screens depend on. The tests get around this by setting money by hand and informing the player directly, so the game content on its own does not let a fresh player buy, make or enchant anything. The Boarding School background should itself give the player a little starting money and make those things known, so that the content works without test-only shortcuts. Every skill in the content set should also carry a plain train modifier, which the skill pages need in order to count the steps of a level.

At the moment, Add10PlayerCreationPart makes the backgrounds and gives them no effects of their own. The only effects Boarding School gets come from Teach, which adds an Add effect. That effect has subject path "430001/430002/430003;" plus the action's Guid and target "40001/40015/40136" (Character/Self). So the background teaches actions but hands out no money and no knowledge. The items test makes up for this by calling SetMoney(game, 100) and InformationSystem.Inform for the amulet and for Glow.

I want the content to carry these grants. For money, I'll add an Expand effect to Boarding School. Its subject is the Expand/Money selection "880001/880002/880042" and its target is Character/Self, with Magnitude 20. Expand rather than a one-off modifier, because the player's money should go up for good. Twenty is enough for the ring and the wire in the shop test, which leaves 5, so the test can check that exact remainder and drop SetMoney.

For knowledge, I'll follow Teach's shape with a sibling helper, Inform(node, entity). It adds to Boarding School an Inform effect whose subject path is "510001/" + node + ";" + entity.Guid, so it can point at Inform/Item, Pheme or Spell depending on the node passed. The target is the same Character/Self path. Writing one helper that takes the node is better than three near-copies. The effect's key is built from entity.Name, so two informed entities with the same name would clash. The amulet, Glow and Shine are distinct, but it's worth keeping in mind. The items part then calls it with "510002" for the amulet, "510003" for glowPheme and "510004" for shine. Which node means which type should still be checked against the selection tree.

One subtle point is that informing a pheme or spell, by intent, makes it the player's own and not just known. The enchant test relies on this: on a failed roll a known pheme of the same spell type goes in, and Glow is the only one. If Boarding School informed another Light pheme, that assertion would break, so the test comment should say this. I should also confirm that whatever runs the background's effects at player creation actually executes Expand and Inform effects with a Self target. I'm assuming it does, as it already does for Teach's Add, but that needs a look.

Separately, every Skill in the content set gets TrainModifier = 1, read as 100%. That covers School Survival, Sneaking, Enchant, Lore, Bond, Rimbal and its subskills, and Duel. The skill pages count the steps of a level by this value, and leaving it at its default probably gives a zero or meaningless step count. I'll go through each part that adds skills so none is missed, and update the rimbal part's summary to say it.

For tests, the items scenario should start from a plain started game with no SetMoney and no manual Inform calls. It should assert the money is 5 after buying the ring and the wire. It should also check that GetItemExsForArtifice returns exactly the amulet and that GetPhemesForEnchant contains Glow. A small check that a new Boarding School player has 20 money would pin the Expand magnitude directly. Other tests that assumed zero starting money or an empty known list may now need adjusting.